On the maps screen, a double-tap drag can push the camera past its edges (x ±4.2, y ±7.1). Once it ends up outside them, every further drag is refused, so the view is stuck off the map until the game restarts. A drag should never carry the view past an edge, and the player should always be able to drag it back toward the middle.

Right now, inside the touch loop, a double-tapped touch in the Moved phase passes four nested checks on Camera.position: y above -7.1, y below 7.1, x above -4.2, x below 4.2. Only then does it read the delta from Input.GetTouch(0) and translate the object by delta times Time.deltaTime times speed. The checks test where the camera is now, not where the step will leave it. A large delta near an edge therefore lands past the limit. After that the first failing check blocks every later drag, including one pointing back inward, so the view is stuck.

I'll read the delta before the checks, keeping it from touch 0 as before. Then I'll test each bound against the position plus that axis's step, so a step that would cross an edge is dropped. I'm keeping the nested structure rather than clamping with something like Mathf.Clamp. A clamp would change how the view behaves at the edges. One trade-off: a big step near an edge is dropped whole, so the view can stop a little short of the edge. The checks read Camera.position while Translate moves this object's transform. They probably point at the same thing, but that still needs a look. A test should drag hard toward the top, check that y stays below 7.1, then drag the other way and check that y goes down.